The extra price types are too many and overlap. Debit and Money Only duplicate Accepted and Credit. Collapse them so that an extra price is just Accepted, Credit or Not Accepted. Credits should count as accepted. Writing the schedule of values from a linked bid price should work for accepted prices and credits.

In this view model, the method that writes the SOV switches on bp.PriceType. Today a DEBIT writes the SOV from the linked bid price, CREDIT does the same with the credit flag set, and every other type, null included, deletes the existing SOV price and its children. The job is then reloaded and recalculated. ExtraPriceType is losing MoneyOnly and DEBIT and keeps ACCEPTED, CREDIT and NOTACCEPTED. Once DEBIT is gone, that branch has to key on ACCEPTED, or an accepted price would delete its SOV. I'll point the case at ACCEPTED and fix the doc comment to match. The debit local still reads fine as the non-credit side, so I'm leaving its name.

Other places need to follow. jobExtraPrice.IsAccepted should mean ACCEPTED or CREDIT, not ACCEPTED or MoneyOnly. Anything else that still names the removed members needs a look. Stored records holding values 3 or 4 probably need attention too. A test should check that a credit subtracts from the extra's price. With an accepted 1000 and a credit 250, the price should be 750, and the declined price should not count. The test should also check that both accepted and credit survive BidChangePrices.